The dialog that asks for a corrected URL has three faults. It shows the URL with its last character cut off. When the user enters a new address, the rebuilt item loses the "|" that separates the URL from the rest of the item's fields, so the saved line is corrupted. Choosing to remove the item takes it out of the list in memory, but the program then exits without writing the list back, so the item comes back on the next run. The full URL should show, the separator should be kept, and removal should last.

The command line for this form begins with "err 01 ", then the URL, then a "|" and the item's remaining fields, and somewhere later a "#" followed by the list index. In URLReq_Load, Label2 takes Mid from character 8 with a length of InStr of "|" minus 9. With "|" at 20, that is 11 characters, 8 through 18, so it stops one short of the character before the bar. The length should be the bar position minus 8, which covers 8 through 19 and so the whole URL. I'll correct the comment as well so that it states the right range.

In Button1_Click, both branches (the one that uses TextBox1 as typed and the one that prefixes "http://") build OName and NName by appending Mid starting at the "|" position plus 1. That drops the bar, so the new URL runs straight into the next field. Starting Mid at the bar itself keeps the separator. I'll change both branches in the same way, because they share the same parsing. The removal by the index after "#", which Val parses, stays as it is.

Button2_Click removes the indexed item and calls End straight away, so nothing is ever written back. I'd rather not inline another write loop here. Instead I'll give Info a Friend SaveList that writes each list item followed by Chr(13) to DeskItems.swrs under the user's application data folder. Button2 calls it before End, inside the existing Try, so a failure still falls through to End in the Catch. The new LocSizReq form, which handles "err 02", needs the same remove-and-save step and the same Mid-from-character-8 parsing, so it can use the same helper. Whether the other places that write this file should also move to SaveList still needs a look.

A test should feed a command with a known "|" position and check that Label2 holds exactly the characters from 8 up to the bar. It should check that NName equals the entered URL followed by everything from the "|" onward, with and without the "http://" prefix. It should also check that after Button2 the saved file no longer contains the removed item.